In DailyChallangeScript, the AddShield and AddLife helpers store their running count in a local variable named after freezes. It looks like copy-paste left over from a freeze helper and misleads anyone reading or changing the reward code. The names should match what each method counts, with no change in behaviour.

AddShield reads the "usedFreeShield" PlayerPrefs key, adds amount, and writes the result back. AddLife does the same with "usedFreeHealth". Both keep the intermediate value in a local called currentFreeze. That name is probably copied from a freeze-reward helper elsewhere in the class. It makes a reader wonder whether shield or life rewards are being written to the freeze counter, but they are not: each method reads and writes only its own key. The fix is just to rename the local, to currentShield in AddShield and currentLife in AddLife.

I'm not touching the PlayerPrefs keys, even though "usedFreeShield" and "usedFreeHealth" read oddly for values that get increased. Saved player data and any other code reading those keys depend on the exact strings. The locals are method-scoped, so nothing else needs updating. A test only needs to confirm that each method still increases its own key by amount and leaves the other keys alone.